The fuzzy DEMATEL calculation fails on any real input. The direct-relation matrix and the matrices built from it are jagged arrays, but they are read and written as if they were rectangular. The normalized and total-relation matrices are also never created, so the run stops before it produces anything. Even if those were fixed, the total-relation result would only copy the normalized values and ignore the computed totals. I want a direct-relation matrix to produce a correct normalized matrix, a total-relation matrix of N(I − N)⁻¹ for each component, and the inner dependence matrix built from it, because the FANP supermatrix depends on that matrix.

Today every access in the Fdematel class uses two-index GetValue and SetValue calls on T[][] properties. On a rank-1 array of rows, a two-index call throws as soon as it runs. So the row-sum pass over DirectRelationMatrix fails first, before the scale factor is even found. There are two more faults behind it. NormalizedFuzzyDirectRelationMatrix is never allocated. FuzzyTotalRelationMatrix is never assigned in this class, and the old comment admits that the caller had to set it. The third fault is in the final loop. It builds each total-relation cell from L, M and U, which are plain copies of the normalized matrix. Meanwhile LTotal, MTotal and UTotal are computed and then ignored, so even a "working" run would return N where it should return N(I − N)⁻¹.

I keep the jagged shape and index it properly. I go through the row and call GetValue(j) or SetValue(value, j) on it, instead of switching the properties to T[,]. Changing the property types would ripple into callers and into the inner-dependence step, which already treats these as jagged. I also keep GetValue/SetValue rather than plain indexers. T is generic, and going through object lets me cast to Triangular and store a Triangular back into a T[] without a type constraint. That is probably why the code was written that way in the first place.

For allocation, I create the outer array of NormalizedFuzzyDirectRelationMatrix in the constructor, sized from the direct-relation matrix. Each row is created inside the normalization loop, just before that row is filled. I create FuzzyTotalRelationMatrix and its rows inside the total-relation computation itself, so callers no longer have to prepare it. Its cells now come from LTotal[i, j], MTotal[i, j] and UTotal[i, j]. I update the nearby comment so it no longer says the result is filled from L, M and U.

There are edge cases. Allocating in the constructor means a null matrix passed to the constructor now throws right there, where before it threw later. The outer array is sized once, so if DirectRelationMatrix is replaced later with a matrix of a different size, the normalized matrix will not match. That probably deserves a look. The comments already note that an all-zero matrix divides by zero when scaling by the largest row sum of upper bounds, and that I − N must be invertible for each of l, m and u. I leave both as they are. The diagonal is still forced to zero after scaling, and that write now goes through the row as well.

The inner-dependence step already reads FuzzyTotalRelationMatrix with the same wrong two-index GetValue, so it needs the same row-based read. Its defuzzification, (l + 4m + u)/6, stays unchanged. Other callers that read these properties should be checked for the same rectangular-style access.

A test should build a small square direct-relation matrix of triangular numbers and check several things. The normalized cells should equal each input divided by the largest row sum of upper bounds, with zeros on the diagonal. Each component of the total-relation matrix should match N(I − N)⁻¹ computed independently, and for a non-trivial input it should not simply equal the normalized matrix. Each inner-dependence entry should equal (l + 4m + u)/6 of the matching total cell. A further check should confirm that a freshly constructed instance runs end to end without any matrix being pre-set.